Images that the template engine writes to the temporary folder come out with backslash-separated paths and URLs, such as "~\tmp\...". These URLs break in browsers, and the file paths fail on hosts that don't use backslashes. Generated images should load by their URL everywhere.

Right now, when a cell holds an image, the code builds the virtual path "~\tmp" and maps it with Request.MapPath. It then adds "\" plus a name made from image.UniqueID and CurrentRow to reach the file. It gives image.ImageUrl the same backslash-joined virtual path. A URL with backslashes isn't a valid web path, and some browsers or servers reject it or rewrite it unpredictably. A backslash inside the physical path also ties the code to Windows.

The smallest fix is to use forward slashes in all three places: the virtual path, the join onto the mapped folder, and the ImageUrl. MapPath accepts "~/tmp", and Windows file APIs accept forward slashes too. I could use Path.Combine for the physical path and VirtualPathUtility for the URL instead, but that is a bigger change for the same result. A test should check that ImageUrl starts with "~/tmp/" and contains no backslash. The FileInfo checks that follow should still find the file.